Copying values from one apartment to the others never fills in an apartment's modes when that apartment has none. Also, setting the floor count to zero and then to a new number adds or removes the wrong number of floors. Both need to behave correctly.

When values are copied to the other apartments, `ApartmentModes` uses `??` as its fallback. That only applies when the target's collection is null. The apartment most likely holds an empty collection rather than null, so the source modes are never copied. I will treat "empty" as "missing": when `apartment.ApartmentModes.Count == 0` and the source's modes are not null, I take the source's modes, and otherwise I keep the apartment's own. This reads `.Count` directly, so I still need to confirm that `ApartmentModes` is always initialised and never null.

In the floor-count handler, a `FloorsCount` of zero returns early without touching `Floors`. Before returning, it records `_previousFloorCount` as zero, yet the floors are still there. The next non-zero count is then probably measured against zero instead of the real number of floors. I will record `Floors?.Count ?? 0` instead, which tracks what actually exists and also copes with a null `Floors`. A test should set the count to some value, then to zero, then to another value, and check that the final number of floors matches. A second test should copy values onto an apartment with empty modes and check that it receives the source's modes.